Graphics and scene resources are not fully released when the renderer shuts down or when all scenes are cleared. The off-screen depth buffer is created but never freed. Clearing scenes only disposes the current one and leaves the other registered scenes undisposed. Both leak GPU and memory resources over repeated runs or scene resets. Every resource should be released exactly once.

Right now the constructor creates a DepthBuffer inline and hands it straight to offScreenFrameBuffer_.SetDepthTarget. Nothing keeps a reference to it. The dispose path frees the frame buffer and the colour texture, but it has no way to reach the depth buffer. I could hope that disposing the FrameBuffer also frees its attached targets. But the code already disposes the colour buffer on its own, so attachments are probably owned by the caller. I'll keep the depth buffer in a field, offScreenDepthBuffer_, next to the colour buffer, and dispose it in the same place.

clearAllScenes disposes only currentGameScene_. Any other scenes held in gameScenes_ are left alive. I'll loop over gameScenes_.Values and dispose every scene except the current one first, then let the existing current-scene branch run as it does now. Skipping the current scene in the loop avoids disposing it twice if it is also stored in the dictionary. The rest of clearAllScenes still needs a look, to confirm the dictionary is cleared afterwards so no disposed scenes stay in it. A test should check that, after clearAllScenes, each scene has been disposed once and the current scene is not disposed twice.